When a snapshot is taken without instance tracking, copying one of its ClassDetails, or subtracting one ClassDetails from another of the same type, throws instead of working. Both should succeed. The result should carry the type and report no instances, so snapshots without instance detail can still be compared class by class.

The ClassDetails copy constructor copies Type, Memory and Count, then always builds a new list sized from vOriginal._Instances.Count and walks it. When the source has no instances recorded, _Instances is null, so this dereferences null. The subtraction operator has the same flaw. When both sides have the same Type, it sets Memory to 0 and allocates a list sized by aLhs.Count, then goes on to work through both instance lists, which fails if either is null.

I'll leave _Instances null in both places rather than turning it into an empty list, so Instances stays null and "not tracked" is kept apart from "tracked but empty". In the copy, I stop right after copying the scalar fields. In subtraction, if either side's list is null, I return the result once Type is set, because with nothing recorded nothing can differ. I still need to check what Memory and Count hold on that early-return path before Memory is zeroed. A test should subtract two class entries from snapshots taken without instances and copy one, checking that Type is correct and Instances is null.